The puzzle background's randomize feature has two bugs. If the object is disabled while a randomize run is still going, the flag blocking repeat requests stays set, so ChangeRandomize does nothing after the next enable. Also, the random button pick never chooses the highest-numbered button. Both should work: randomize after re-enabling, and every button eligible for picking.

Right now isActiveChangeButton is cleared in only one place: at the end of IsDoneRotateRandomingAllButtons, after RotateRandomingAllButtons finishes. ChangeRandomize is ignored while the flag is set. Disabling the GameObject stops its coroutines, so if that happens mid-chain the reset line never runs. The flag stays true and every later ChangeRandomize is dropped. I'll clear the flag at the end of the disable handler, which already resets the RawImage color, and update the comment in the coroutine to say the flag is released in two places. The next OnEnable then starts clean. Stopping coroutines more carefully wouldn't help here, because Unity halts them on disable no matter what, so the reset has to sit on the disable path.

The second bug is an off-by-one. random_number.Next(1, Count) excludes its upper bound, so it returns 1 to Count-1 and the top key can never be chosen. Passing Count + 1 fixes that. It assumes the dictionary keys are exactly 1 to Count, which I should check where PuzzleButtonGameObjects is filled. Picks can still repeat, as before. Tests should cover two cases: disabling mid-randomize and re-enabling leaves ChangeRandomize responsive, and over many draws the key Count actually gets selected.